In the math expression actions, anything of type ICanvasSurface is still named "document": fields, constructor parameters and properties. The type is a canvas surface, so the name misleads readers into expecting a document object. These should be renamed to match the type so the code reads consistently across the action classes. Behavior must not change.

DeleteAction keeps its ICanvasSurface in a private field called document. It passes that field to BackspaceAction and RemoveExpressionMetaAction, and it calls CoreMessageProvider.ClearMessage through it. RemoveExpressionMetaAction does the same thing with a private Document property, which it hands to SetActiveCursorAction. The names do not match the interface. I rename the field and parameter to canvas in DeleteAction, and the property and parameter to Canvas and canvas in RemoveExpressionMetaAction. All uses follow.

This is purely a rename. Signatures keep the same types and argument order, so no call site needs different arguments. Only C# callers using named arguments such as "document:" would break, and I should search for those. Other actions in this namespace probably carry the same naming and should get the same treatment so the code stays consistent. The existing delete, backspace and expression-removal tests should pass unchanged. That passing, together with a successful build, is the check that nothing else shifted.